Several UI tests set up auto-connect at program start by copying the same five lines of settings-file manipulation. That duplication is brittle and hard to read. The tests should prepare this "autoconnect to instrument X" state through a single shared step on the test run.

Today the firmware test, the connection test and the exit test each seed the program's settings the same way. They call ElbeNo.SerializationHelper.storData on run.SettingsDir, read the data back, write "tool"/"autocon" as "True" and "connections"/"last" as the serial "111-005000011-0001", then save it. SettingsDir is only a read-only alias that returns DataDir. I want one method on ProgramRun, AutoConnectTo(serial), that does exactly this against DataDir. Each test then becomes a single call before run.Start. Taking the serial as a parameter keeps it usable for other instruments.

With SettingsDir reduced to a plain alias, I'd rather drop it than keep two names for one folder. That means the exit test's final getSerialData read switches to run.DataDir, and I still need to check that no other test uses SettingsDir. Behaviour should not change. The existing waits on "SYST:COMM:SOCK:ECHO OFF" and the firmware keystrokes still pin down that the auto-connect actually happens.